Errors from the data-access classes are logged under inconsistent layer tags. Some classes use `DataAccess` and others use `DataLayer`, even though all of them sit in the same data-access tier. Anyone filtering or grouping the log by layer has to know every variant, and entries slip through if one is missed.

Every failure logged by these classes should be tagged with the same single data-access layer value. The returned operation statuses and the method-signature text in each message should stay as they are. This way, one layer filter returns all data-access errors.

This class follows the usual pattern for the caller-ID entity. It has `Insert`, `Delete`, a single-record `Load`, `NewCode` and two list `Load` methods. Each wraps its work in nested try/catch blocks:

- The innermost catch around reading results sets `InvalidArgument`.
- The catch around the connection and command execution sets `CanNotAccessDB`.
- The outermost catch sets `UnhandledError`. The comments note it is reached only for failures such as a null argument while mapping parameters.

Every one of these catches calls `cynevo.Setup.Utility.Logger.Log` with `LogLayer.DataAccess`, the exception, and a string naming the method signature.

The problem is not in the control flow but in the tag. Sibling classes in `DALC.KharidForush` disagree. The printer-position and descriptions classes also pass `DataAccess`, while the cash-group class passes `LogLayer.DataLayer`. All of these are the same tier. A reader of the log who filters on one value misses the others. The fix is to give every data-access call site one shared value, `LogLayer.DAL`, so the layer argument means the same thing everywhere.

I am changing only the first argument of each `Logger.Log` call. The alternative would be to leave the call sites alone and have the logger treat `DataAccess` and `DataLayer` as aliases of one layer. That would hide the inconsistency rather than remove it, and every new class written by copying an old one would keep the old names. Editing the call sites makes the source itself state the intended layer. The exception object, the signature string and the status assigned in each catch stay exactly as they are. That keeps the change purely about classification, with no behavioural effect on callers who inspect the returned `OperationStatus`.

In this file every method has catches at two or three nesting levels, and every one of them needs the new tag. If I miss one, a single failure path stays under the old tag. Some classes call `Logger.Log` through a `using` and others use the fully qualified `cynevo.Setup.Utility.Logger` name. Both forms refer to the same enum, so the replacement is the same either way. I keep each file's existing style rather than rewriting it.

Beyond this file, the other data-access classes in the namespace need the same treatment, including the ones using `DataLayer`. The `LogLayer` enum must expose `DAL`; I need to confirm that in the logger project. I also need to search for remaining uses of `DataAccess` and `DataLayer` elsewhere. That search decides whether those members can later be retired or must stay because other layers still rely on them. Any log viewer or configuration keyed on the old layer names probably needs updating too, and that still needs a look.

A test should drive each failure path and check both the status and the logged layer:

- Passing a null `_Ins` to `Insert` should return `UnhandledError`, and the captured log entry should carry `LogLayer.DAL` with the `Insert` signature text.
- Pointing the connection at an unreachable database should give `CanNotAccessDB`, again with `DAL` as the layer.
- The same checks apply to `Delete`, `Load` and `NewCode`.

Together these confirm that the tag changed while the statuses did not.